The story test helpers confirm dialogs by calling the dialog's click handler directly, so they skip what a real press goes through, such as whether the button is enabled. They should press dialog buttons the way a player would, so the tests show real behaviour.

Today StoryWorld confirms the chapter dialog and the deck-select dialog ("Dia_DeckSelect_001_Title") by calling `OnClickButton(0)` on the `DialogBase` itself. That reaches the handler directly, so the button's own state is never checked. A test could pass even when the on-screen button is disabled or wired wrongly. The other test worlds do the same thing, for example the room-entry test that checks `button1.isEnabled` and then clicks anyway. I want one test-facing entry point, `ClickButton(index)`, that presses the dialog's button the way input would.

Every caller has to move to it: Activities, StoryPrologue, Deck, MyPageBattle, Shop, and these two spots here. I'm not keeping a second path. For the card list, which has no dialog index, I'll send "OnClick" to its CloseButton instead of calling `OnClickClose`. Tests should pin down two things. Clicking a disabled button sends no request, as in the room test with no `open_room/` traffic. Index 1 still means the cancel path in the shop test.